The custom grid column editor shows validation errors against a raw window handle, and its formula picker lists every object for the subject instead of the formulas for the grid target's group. Errors should go through the dialog service, and the picker should list only those formulas.

Today, when saving a column fails validation, the editor passes this.View.GetWindow() to EntityValidator.ShowValidationErrors, so the error display is tied to a concrete window. The deferred formulaObjects list calls GetAllBySubject on the transaction scope context with the domain entry for the column's CustomGridTargetType. I want validation errors routed through this.View.GetDialogService(), and the list built with GetFormulasForGroup on that same domain entry. The loading stays deferred and the same DomainCatalog lookup stays in place.

This goes with a wider API move. CustomGridColumnViewModel now passes columns.GetSession() where it used GetOwnerSession(), so other callers of the old names probably need the same update. EntityValidator's overload that takes a dialog service needs a look. A test should check that a failed validation reaches the dialog service and that the formula list holds only the formulas for the target's group.